Several test comments still point at tracking labels and history, such as J-numbers, "issue 30", "the scan after it" and "first-commit view models". Readers cannot follow these references. The comments should say only what each test checks, so they stay meaningful without outside context.

The test TheActionsOfTheScreens_AreRunByAControlOfTheirView_WithTheArgumentsTheyTake opens with a comment that explains its dictionary of view classes and action names through history. It speaks of first-commit view models whose actions no control reached, and of "issue 30 and the scan after it". None of that helps someone reading the test now, and the issue reference goes stale. The part that matters is the rule itself. Each listed action is run by a named button or a Message.Attach of its view, keyed by the view's class, with as many arguments as the view-model method (paired by the view locator) or its bases takes. I keep that sentence and drop the backstory.

The same cleanup applies to the summaries of the other test classes. I remove the J04/J05, J24/J25, J34, J36, J41 and J45 tags there and leave the wording otherwise as it is. This is a comment-only change, so no test behaviour moves and nothing new needs testing. The dictionary entries stay as they are.